Two scene tests only prove half of what they should. The boxing test forces a hit by widening the opponent's swing range by hand, so it never shows that the gloves block a mid-height punch and let a high or low one through in normal play. The football tests call the racket's initialisation themselves, which hides the fact that entering the Football scene does not set the racket up. Entering Football should set up the racket by itself, and the boxing scene should naturally produce both blocked and landed punches.

At present the boxing test waits for one strike and checks that it is blocked. Then it sets opponent.moveAmp to (6, 6) and waits for the next strike, which should make the "ouch" indicator show. The test drives the scene into the landed case itself. The scene builder gives the opponent moveAmp (1, 1), so its strikes stay inside the guard. I'll raise the built amplitude to (1, 3). Then strikes land at x = ±1 and at y of -3, 0 or 3. The gloves guard mid height at x = ±1, so a strike at y = 0 is blocked and one at ±3 lands.

With that spread, the test can loop over strikes, up to six of them, and stop early once it has seen both outcomes. For each strike it checks that |x| is 1 and that ouch is active exactly when |y| > 2. At the end it asserts that both a block and a hit happened. The bound of six keeps the test finite. It also assumes the opponent's choice of y mixes the heights within that many strikes, which I should check against how the opponent picks targets.

For football, both tests call racket.Init() after entering the scene and stepping 30 frames, and the game itself should do that. BuildFootball currently builds a plain AthleticEvent. I'll add a small AthleticEvent subclass whose InitEvent calls the base method and then FootballRacket.manager.Init(), and build that type instead. I prefer this to a special case inside AthleticEvent, because it keeps football logic out of the shared event class. Then the manual Init calls leave both tests. The tests should still pass, which shows that entering the scene alone initialises the racket.